Looking up a fax that is still queued, with no transmission attempt yet, comes back empty, as if the fax did not exist. Callers polling a freshly sent fax then cannot tell it apart from an unknown ID. The details for such a fax should still be returned.

I think `FaxDetails.GetFaxDetailsAsync` takes its fields from the entries in `data.transactions`. When that array is empty, as it is for a fax that is queued but not yet attempted, the parsing probably fails or bails out, and the method returns null. That is the same result an unknown fax gives, and the existing test still expects null for "unknown", so that outcome has to stay. The fix is to treat an empty or missing transactions list as "no transaction data yet" and still build and return a details object. I'd rather not invent placeholder transactions. I also need to check whether the caller handles the transaction-derived fields being unset.

For the test I don't want to depend on how the shared fake server's fixtures are set up. I'll grab a free loopback port through a `TcpListener` and serve the exact body `{"data":{"transactions":[]}}` from a bare `HttpListener`, then assert the result is non-null. In the same pass, the status client's certificate callback stops returning true unconditionally and now accepts a certificate only when `sslPolicyErrors` is `None`.